The expression evaluator and the fee calculation have several faults. Bracketed names in a formula, such as a reference written inside square brackets, get split into fragments by the tokenizer instead of being treated as one item. Three evaluation routines finish a pending operator with their own loop that behaves differently from the normal path. The construction-unit fee calculation crashes when no higher-rate row exists above the amount. Saving its result overwrites that value for every project, not just the current one. All four need fixing so formulas evaluate and results persist correctly.

The tokenizer builds its pattern from single operator characters, a list of function names and runs of hex-style characters (0-9, A-F), and collects whatever the pattern matches. Nothing in it recognises square brackets. A bracketed name is therefore broken up: its digits and letters in the A-F range come out as bogus numeric tokens, any function names inside it come out as function tokens, and everything else, including the brackets, is silently dropped. I want a bracketed run to be a single token. So I will put a pattern for an opening bracket, any non-closing-bracket characters and a closing bracket as the first alternative, ahead of the function names and hex runs that could otherwise claim pieces of it. The later stages then need a look to confirm they accept a token that still has its brackets.

Three of the evaluators share a case that ends by running DoSingleArith (DoSingleArithd in the double version) on cursheet.FinalOp and cursheet.Cur.Num. It does this inside a do-while that repeats as long as cursheet.CalAfterPop is true. Nothing in that loop visibly clears the flag, so unless the arithmetic call resets it, the loop can spin. Even when it stops, it is a second copy of the "apply the final operator" step that can drift from the main one. Rather than fix the copy, I will jump to the CalcuState.WAITECUROP case with goto case. That keeps one place responsible for the step. I still need to read that case in each of the three switches to confirm it applies FinalOp to Cur.Num, and check how it handles CalAfterPop.

In the fee calculation, when the amount exceeds the highest bracket, the code queries cost_fl_flxx for the next row with a larger je and a non-zero DefaultRate. It then reads dtdw.Rows[0] unconditionally. When no such row exists, that indexing throws. I will pick the row first: dtdw.Rows[0] if the query returned anything, otherwise the current bracket row dtjsd.Rows[j]. That way the excess is charged at the last known rate instead of crashing. I need to check that dtjsd's query actually selects a DefaultRate column. If it does not, the fallback throws a different error.

The final update of Cost_tj_gcbl sets nr where code='jsdwjf' and has no other filter. Every project's row is rewritten with this project's figure. Adding xmid to the WHERE clause, using the xmid already passed into the method, limits the write to the current project. The returned value, jsje times 10000, stays the same.

Tests should cover four things. A formula containing a bracketed name should come out as one token, with no stray A-F fragments. Expressions that reach the changed case should evaluate to the same results as before without hanging. An amount above every rate row should produce a figure rather than an exception. Running the calculation for one project should leave another project's jsdwjf value untouched.